When the server can't be reached, several views fail silently. The signup page's group picker just stays empty, and failed submissions leave the user with no explanation. Network failures should show the standard error HUD, and the page should stay usable so the user can retry.

Right now Initialize disables OkButton, awaits DataManager.Current.GetGroupsAsync, fills GroupPicker and then re-enables the button. If the fetch throws, nothing catches it inside this async void method. That means OkButton probably stays disabled, and the exception escapes the method unhandled. The submit handler further down already has a try/catch/finally, but its catch block is empty, so the user is never told the request failed. I'll wrap the group load in a try/catch that calls App.Current.Hud.DisplayError. I'm not using finally for the re-enable: it stays right after the try/catch, so the button comes back on either way. I'll put the same HUD call into the empty catch. The poll details view, the join switch and the other empty catches get the same treatment. The join switch also needs to revert its toggle state when the call fails.

The test should stop the server, open signup with DataManager's cached _groups cleared, and expect "[hud] error" with OkButton enabled again. It should then check that a submit while offline also shows the HUD and re-enables the button. The login error test now expects the HUD, not the old alert text.